The tests can only drive the engine directly. They cannot exercise the game through the host's scenes and typed commands the way a player at the console would. Tests should be able to load a host scene, issue the same commands the console accepts, and inspect pillars and objects. That way jumping, the tutorial and the splash get checked end to end.

Today the test base class, GameTest, only offers stepping the engine for a number of frames. The host has a Program with a Do method that parses commands like left, right, tap, esc and wait. It also has Scenes.Register, which must run before a scene can load. The new start tests need to load Man1 directly, run commands, and ask about pillar positions and object counts. Each of these tests would otherwise repeat that setup. I'll put a HostTest base on top of GameTest. Load registers scenes, loads the named scene and settles it for 30 frames. Do asserts that each command is accepted, and the command itself is the failure message.

Program.Tap always runs 1 + 30 frames afterward. The jump test needs to look mid-jump, for example at the ButtonOne scale after 10 frames. So TapOnly sends a raw tap at a world point and steps only the frames asked for, default 1.

PillarXs has to skip the CotHighScore marker. That marker also carries XulyCot and its name starts with "Cot". The x values are rounded to two places so exact comparisons stay stable. They are sorted descending. Count ignores destroyed objects, so clones already removed are not counted.